Converting a JSON object fails with an exception when the object has property names that differ only in letter case, such as "name" and "Name". Such input is valid JSON. It should convert into a case-insensitive dictionary instead of aborting the whole operation.

In JsonOperations.ConvertToken, the Object branch builds a dictionary from the token's JProperty children with StringComparer.OrdinalIgnoreCase as the key comparer. JSON allows property names that differ only in case, and they reach this code as separate properties. ToDictionary then sees two keys it treats as equal and throws, so one odd payload breaks the conversion. I want to keep case-insensitive lookup, because callers probably rely on it. Dropping to a case-sensitive comparer is therefore not an option. Instead I de-duplicate the properties by name under the same comparer before building the dictionary. DistinctBy keeps the first occurrence, so the rule becomes "first one wins", which is predictable.

RuntimeJsonHelper.ConvertToken has the same ToDictionary pattern and needs the same treatment so both paths agree. A test should check that an object with keys "a" and "A" converts without error and holds a single entry with the first value. It should check the same for a nested object inside an array. It should also check that the surviving key keeps the first property's original spelling.